The ad-reward controllers hold the stored last-watch timestamp in variables with cryptic names, like `t` in WatchAdForCoinsController. Readers have to trace the code to learn that it holds the PlayerPrefs text of the last time. Give it a descriptive name so the cooldown logic reads clearly, with no change in behavior.

In WatchAdForCoinsController, two places read the last-watch time with PlayerPrefs.GetString(upgradeName, string.Empty) into a local called `t`. One is the availability check, which compares the elapsed seconds against upgradeTimeout. The other is the later block, which computes the remaining timespan when the button is not available. Each one checks the string for emptiness and then passes it to DateTime.Parse to get `lastTime`. The name `t` says nothing. Calling it `lastTimeText` sets it apart from the parsed `lastTime` and says what it holds: the text that Consume wrote.

This is a rename of a local variable only. The parse, the comparison, and the empty-string guard stay exactly as they are. Both spots get the same name so they read alike, and that matches the names going into TapDamageUpgradeController (`lastVideoText`, `lastVideoTime`). No fields or public members change, so no other code needs to change. A test only needs to confirm that availability and the remaining-time value behave as before, for an empty key and for a stored timestamp.